Several local variable names in the BeltaRex lookup-table code are unclear or misleading, for example a column-order list called "indices", a flag called "bHadRows" and single letters like "b" and "o". Rename them to describe what they hold, without changing any behaviour.

In the closing handler, the input grid's column order goes into a variable called indices and the output grid's into outIndices. The output list is then appended to the first one, and that combined list is passed to mLookupTable.Save along with rowOrderList. The name indices hides that this is the column order. It also hides that, after AddRange, the list holds input columns followed by output columns, which is the layout Save expects according to the comment. Renaming them to inputColumns and outputColumns makes the append and the argument to Save read correctly.

The same cleanup applies elsewhere. bHadRows becomes bNewTableStyle, because it is set when a fresh table style is created. Other names such as str, row, b, sP, diare and o get clearer replacements, and the unused ZwCAD namespace aliases go. This is a pure rename, so the order, the AddRange call and the condition that runs SaveSettings only when Save succeeds stay as they are. Existing tests of save ordering should pass unchanged.